The constant XMPP address of a user still uses a product-specific domain, "xphoneuser.local", and the public constant that holds it carries the same product name. The library should use a neutral domain, "userconst.local", for these addresses. The format before the '@' (user key, guid and the temporary-user marker) stays the same. Building an address and parsing it back must both follow the new domain, and the doc comments and examples should show it.

The address is built from the user key, a dot and the guid as 32 hex digits, plus ".t" for a temporary user, then "@" and the domain constant. TryParseXPhoneUserConstXmpp rejects any ATUri whose Host is not that domain, compared with OrdinalIgnoreCase. Because both paths read the one public constant, I change its value to "userconst.local" and rename it to UserConstXmppDomain so the name no longer carries the product. Hard-coding the string in the builder or parser would let the two drift apart, so I keep the single constant. I also update the class summary and its example so they show the new domain. The parse method keeps its name for now, and the user-part format stays as it is.

The constant is public, so every other reference to the old name probably has to move to the new one; a search across the solution still needs a look. The domain change has a consequence: an address built with "xphoneuser.local" will no longer parse and yields null. Whether such addresses are stored anywhere, for instance in directory data or rosters, still needs checking before this goes out. A test should build the address for a normal and a temporary user, check that the host is "userconst.local", parse it back to the same guid and temporary flag, accept an upper-case host, and return null for the old domain and for a null argument.